Enum values can today only be owned by a `CodeClass`, and other members and checks accept only `SourceType` owners. Source-defined types of other shapes can't own enum values, fields or parameters. Any source-defined type should be able to own them and get the same validity and outdatedness handling.

Right now `EnumValueMember` stores its owner as a `CodeClass` and takes a `CodeClass` in its constructor. `FieldMember` and `ValueParameter` have the same narrow owner type. Elsewhere, `EventSymbol`, `AccessorMethod` and `GenericParameter` tie themselves to `SourceType`. Type checks such as the IsInvalid and IsOutdated tests, the doc-text lookup, the accessibility check and the pending-types loop only recognise `SourceType`. So a source-defined type that is not one of those classes falls through as if it were a metadata type. I want every one of these places to depend on `SourceTypeBase`.

For `EnumValueMember`, only the field and constructor parameter types change. The rest of the class probably uses only members that `SourceTypeBase` also exposes; `FieldMember`, for instance, reads `External` from its owner. That is worth a compile check.

The `is SourceType` checks matter most. If I left even one of them, a different source type would silently be treated as metadata: it would never be reported as outdated, its doc text would be looked up by id, and it would count as accessible only if public. A test should create enum values and fields under a source type that is not a `CodeClass`. It should confirm that invalidation and outdatedness reach through the owner, and that `DocText` is returned for it.